Ticking "Refund All To" Gift Card or "Refund All To" Bank Transfer on a payment refund is ignored when the matching tender box is also ticked. In that case the refund is booked against the original tenders instead of going entirely to the chosen method. For example, cheque 60 plus bank transfer 40, refunded all to bank transfer, should record the full 100 as bank transfer and print "Bank Transfer" on the slip. The refund-all choice should apply whichever tenders are ticked.

Today the refund-all branches are guarded by two conditions each. The gift card branch needs chkGiftCard.Checked to be false and chkRefundToGiftcard.Checked to be true. The bank transfer branch needs chkBT.Checked to be false and chkRefundToBT.Checked to be true. Tenders are probably ticked as loaded from the original payment, so a payment that included a bank transfer, refunded all to bank transfer, falls through to the per-tender path. The cheque part then gets reversed as cheque. That contradicts what the user asked for. The fix is to drop the tender check and key each branch only on its refund-all box. Gift card still takes precedence because it comes first in the if/else-if chain. I'm not adding special handling for the overlap case: the refund-all branch already writes the whole AmountExcLoyalty into one column.

The earlier ProcessGcsold call for a ticked gift card tender is guarded against the refund-all gift card box in the sibling refund code. I need to check that it is guarded the same way here, so the gift card isn't processed twice. The same condition exists in another refund path, which needs the identical change, and its comment should be updated too. The test should refund cheque 60 plus bank transfer 40 with chkRefundToBT ticked. It should assert that the cheque column is 0, bank transfer is -100, the slip amount is 100, and the slip method is "Bank Transfer".